The damage aura scales from the wrong stats: it reads HAT_DF or HAT_DM instead of the owner's physical or magical attack. The list of targets it fills each tick is also never emptied, so units hit on earlier ticks may be hit again. Each tick should hurt only units currently in range, scaled by attack.

Once every second, the aura's update calls PhysicsUtil.OverlapSphere around heroTrans.position with auraRangeRadius and targetLayer, filling attackObjList. It then hurts every living Health in that list. The amount is the owner's charProperty value for HAT_DF or HAT_DM, times atkRatio, plus atkValue. Other skill code, like the universal skill's hurt step, scales damage from eHAT_PATK and eHAT_MATK. So the aura should use those too, picking by isPhysicDamage. The list is never cleared before the overlap call. Unless OverlapSphere clears its output list itself, which I still need to check, stale and possibly duplicated entries pile up. Those units keep taking hits after they leave the radius, and some get hit more than once per tick.

Clearing attackObjList just before the query matches what Skill_Universal does with its temporary list. It is cheap whichever way OverlapSphere behaves, and it keeps the list reused rather than reallocated. A test should place a target in range, move it out, and check it takes no damage on the next tick. It should also check that the damage equals the owner's PATK or MATK times atkRatio plus atkValue.